A project's partial safety coefficients currently hold a single set of values, but the limit equilibrium (MEL) checks of console walls need their own, independent set. That set has to be created with the project and carried along whenever coefficients are copied. The class is also moving into the business library, where it cannot rely on the application's entry point to know whether it is running as KRea or PelviRen. Matching the current values against a named predefined set must keep working there, and callers should be able to say which program's predefined sets to compare against.

Today `CoefficientsPartiels` has a resistance weighting method setting, `MethodePonderationResistance`, and one `CoefficientsV4` named `Coefficients`. The default constructor sets the method to Kerisel and creates an empty `Coefficients`. `CopyFrom` copies `Coefficients` when the source has them. `UpdateCoefficientsPartielsNameFromPredefined` walks `ProgramCoefficientsPartiels.Instance.CoefficientsPartielsDefaultValues` and picks the KRea or PelviRen variant of each entry by reading `Program.ProgramName`. When `EstEgalA` matches, it takes that entry's name. The class sits in `KRea.MainLibrary.Classes` and pulls in the CommonLibrary namespaces and the application's `Program`.

The MEL checks of console walls need their own coefficients. Reusing `Coefficients` would mix the ordinary design checks with the equilibrium checks. So I'm adding a second `CoefficientsV4`, `CoefficientsMEL`. The default constructor creates it, as it does `Coefficients`, so code that reads it never finds null after default construction. That also matters for loading: an older project file written before this property existed probably deserializes through the default constructor, so a missing element leaves a fresh empty set rather than null. I still want to confirm that with a real old file. `CopyFrom` copies it with the same null guard on the source that `Coefficients` has. It uses the target's own `CopyFrom`, so the two objects never share one coefficient instance. I still need to look at the constructor that takes an `EnumCoefficientsPartiels` name. If it doesn't chain to the default constructor, it may leave `CoefficientsMEL` null, and `CopyFrom` into such an object would then throw.

The class is moving to `KReaBusinessLibrary.DonneesInitiales.CoefPartiels`, and the business library cannot see the GUI's `Program`. The obvious fix is to read `Configuration.ProgramName` instead, as `ProprietesEcran` now does. I'm keeping the parameterless `UpdateCoefficientsPartielsNameFromPredefined()` with that default, so existing callers are untouched. I'm also adding an overload that takes a `Configuration.EnumProgram`. That lets tests, or any caller handling data for the other program, choose which predefined sets to match without changing the global configuration. The selection logic stays the same: KRea gets the KRea sets, anything else gets the PelviRen sets.

I'm not touching the name detection itself. It still depends only on `EstEgalA`, and I need to check whether `EstEgalA` should also compare `CoefficientsMEL`. If the predefined sets define MEL values, a project with edited MEL coefficients could otherwise still report a predefined name. The event members `OnNeedSaveTo` and `OnDies` keep their behaviour. Only the fully qualified `KRea.CommonLibrary.Interfaces.IEventSink_Base` becomes the short name. I have to make sure `IEventSink_Base` resolves through the new business library usings in its new home, because the old CommonLibrary usings are being dropped.

Beyond this file, everything that referenced the class under its old namespace needs updated usings. That includes the other data classes in this migration, such as `DonneesProjet` and `Tools`. The forms that edit coefficients will need a way to show and edit the MEL set. The MEL check code should read `CoefficientsMEL` rather than `Coefficients`. I'll follow those up separately.

Tests should pin down several things. A default-constructed instance has a non-null `CoefficientsMEL` that is a different object from `Coefficients`. `CopyFrom` carries the MEL values across without aliasing, and leaves the target's MEL set untouched when the source's is null. The overload picks the KRea predefined name when passed KRea and the PelviRen name otherwise. The parameterless version agrees with the overload called with `Configuration.ProgramName`. A serialized project without the new element should load with an empty MEL set.